The lives cap is written as a bare 5 in many places: the first-run default, the offline regeneration clamp, the per-tick refill, the "add lives" path, the time-until-full notification and its debug log, and the refill-by-coins button elsewhere. To change the cap, someone has to find every copy, and missing one would leave the clamp, the notification and the default disagreeing. The cap should be defined once, in one place other scripts can read, so that every place that uses lives follows it. With the cap still at five, behaviour should not change.

The lives timer keeps the count in StoreManager.NoOfLives and saves it under "GameLifes". On first run it seeds that key with 5. On start it adds lives earned offline, one per TimeToGetLife seconds since CounterTime, but only when the count is below 5. It clamps the result to between 0 and 5 and saves it. Each tick that reaches zero adds one life and clamps again. AddLives clamps after adding. When scheduling, it computes the notification delay as (5 - NoOfLives) * TimeToGetLife minus the seconds already spent on the current clock, and logs that figure without the subtraction.

The trouble is that 5 means "maximum lives" in every one of these spots, but nothing ties them together. If the cap changes in one spot and not another, the notification fires at the wrong time or lives clamp to a different ceiling than the start-up check allows. The refill button in RefillLives has the same problem: it checks the saved lives against 5, charges a literal 100 coins, and grants 5.

I will give CountTimer one public constant, MAX_NO_OF_LIVES, set to 5 so current behaviour holds. I will use it for the default, the below-cap guard, all four clamps, the notification delay and the log text. I am putting it on CountTimer, not StoreManager, because CountTimer owns the regeneration rules, and RefillLives already calls CountTimer.Instance. Making it a constant and not a serialized field means other scripts can read it without an instance, and an inspector value cannot silently differ between scenes. The same cleanup in other scripts moves string keys like the coins key, the booster keys, the Facebook first-login flag and the high-score array onto StoreManager names, and the refill price onto StoreManager.life_amt. I will check that those StoreManager members hold exactly the strings used today. Otherwise saved progress stops being read.

Edge cases stay as they are. A saved count already above the cap is only clamped down in the later clamp, because the below-cap guard skips the offline credit. A missing CounterTime falls back to now, so no lives are credited. The notification arithmetic keeps its shape. The comment's example of 3 lives with the clock 100 s in still gives 1700 s only while the cap is 5 and a life takes 900 s. I will leave the comment's numbers as an example and not tie them to the constant.

Outside this file, RefillLives needs its comparison and its grant switched to the constant. I should search the project for any other literal 5 or "GameLifes" checks tied to lives, such as UI labels or a "full" indicator. Those would probably need the same treatment, and I will check each one rather than assume it is a lives cap.

A test should set the constant to a different value in a build and confirm the whole flow follows it. A fresh install starts at the cap. Offline credit stops at the cap. A tick and AddLives never go past it. The refill button is disabled at the cap. The scheduled notification equals (cap - lives) * TimeToGetLife minus the elapsed clock time. A second check, with the cap back at 5, should confirm saved coins, boosters and high scores still load under the renamed key references.